The building simulation result reader still raises its failures with the engine-local ErrorMessageBuildingSimulation messages. Both the "file ended before this time step could be read" case and the general reading failure should instead report through the shared ErrorKey catalogue, so diagnostics are identified the same way across the application.

The reader wraps its work in two catch blocks. An EndOfStreamException, filtered on time not being null, becomes a DiagnosticException carrying ErrorMessageBuildingSimulation.InputFile_Incomplete_ReachedEndBeforeReading, with the time and the file name as arguments. Any other exception becomes InputFile_ReadingError, with just the file name. Both also pass the FileInfo and the inner exception. The building simulation module is moving to ErrorKey values, and other parts of it already map messages onto shared keys. So I swap these two for ErrorKey.BuildingSimulationResultFileIncomplete and ErrorKey.ErrorReadingBuildingSimulationResultFile. I keep the argument arrays and their order unchanged so the message placeholders still line up.

I still need to check that the two keys exist in the ErrorKey enum and that their message texts take the same placeholders. I also need to look for other uses of the old ErrorMessageBuildingSimulation members before anything is deleted. A test should truncate a results file to get the incomplete key with the time and file name. A corrupt or unreadable file should give the reading-error key.